On the DB loader, a report type whose search panel holds a text box next to a parameter panel that also numbers its items from 1 misbehaves. The search text never reaches the report query, and the two panels' controls can clash. When the list server cannot be reached, a failed combo list request is not reported, and the form may stay disabled. Lists requested for an earlier report type also linger. A search text value should reach the query, a failed list should produce a clear error message, and the form should stay usable afterwards.

Today the loader builds the search panel and the parameter panel with the same helpers. SetTextBox and SetCalenderBox name each control from the control-type text plus its number alone. The search panel and the parameter panel both number from 1, so a search text box and a parameter text box at the same position get one name. Both helpers also put every entry into InputResultList, even when the target is panelSearchParam. A new report type rebuilds the parameter side, and probably drops what it holds, so a search text value never reaches the query. The search combos, which a new report type keeps, go elsewhere. The fix I plan prefixes control names with targetPanel.Name. For entries on the search panel, it picks InputList.

The second problem is in the loop that builds the parameter panel. It clears Context.ComboList, but not OnStartTasks, and then awaits Task.WhenAll(OnStartTasks). That means it also awaits tasks from earlier selections, whose controls are already gone. If one list request fails on its worker, the exception escapes the await, and the caller never gets back to enabling the form. I will clear OnStartTasks at the start of each rebuild. I will also wrap the await so that a failure shows "コンボボックス項目の取得に失敗しました" through FormManager.ShowMessage and logs the exception. Catching there, rather than in each combo task, gives one report per rebuild, and the caller's normal path re-enables the form.

This file holds the loader tests, and I need one test that covers all of this. It must kill the server partway, so it cannot share the fixture's server on _port. Start therefore gets an optional port. The default stays _port, so existing callers do not change. The new test copies StandInData into a fresh temp folder. It appends master rows and starts its own WebApiServer on WebServiceTests.FreePort(), then tears the server down itself.

The master rows are chosen to hit the collision. The search panel gets a report-type combo and a WORK_NO text box with W002 in it. The parameter panel for SBT1 gets a LINE_CD combo first, then a ROUND text box marked PLUS, then the SQL sentence getDairyCheckCsv. Both panels then number from 1, as the comment in the test says. report_types.csv gets the matching row for 日常点検(生データ).

What the test pins down: the parameter panel has exactly one CustomTextBox. Invoking OnKeyPress through reflection shows that it refuses 'a' and accepts '1', so the numeric rule lands on the right control. Opening the report must give W002 in the first column of both data rows, which proves the search text reached the query. No messages may appear on this path.

Then I dispose the server, clear the report type and choose it again, and wait for a message. The first message must be the combo-list failure text. After I click OK, the form must be Enabled. I only assert at least two messages, and join them in the failure text. With no server, more than one list or request may fail, so an exact count would be fragile. The temp folder is deleted at the end.